The farming test in JobTests calls `Assert.Single` on a LINQ `.Where(...)` over `FindObjectsOfType` results. This style draws a warning from the xUnit analyzers. When it fails, it says only that the count was wrong and does not name the condition that was being matched. The assertions should use xUnit's own filtered single-match form so the warning goes away and failures are easier to read. What the test checks should stay the same.

The test has two checks. After `herb_grow 10` it expects exactly one `Pickable` whose name starts with "HerbSmoking_PlantSkog_Grown" within 5 units of the player. After planting on Meadows soil and `:wait 6000` it expects exactly one `Plant` within 5 units. Both filter the object array with `.Where` and then pass the result to `Assert.Single`. xUnit has an overload, `Assert.Single(collection, predicate)`, that does the same thing. It is the form the analyzer points to, and when it fails it reports how many items matched. I will pass each predicate lambda to that overload and leave the lambdas, the 5f distance, the name prefix and the object types unchanged.

I am not rewriting this as `Assert.Equal(1, ...Count(...))`. That would still lose the better failure message. The predicate overload also returns the matched element, but neither line uses a return value, so nothing is lost. After this edit the file may no longer use `System.Linq`. The using directives still need a look before anything is removed. The test's behavior does not change, so running the existing test is enough to verify the edit.